In buyNewRelic, the local names read wrongly. The count of owned relics is called an "id" even though it only picks the price tier. The random position in availableRelics is also called an id. Rename them so the next reader does not mistake either one for a relic identifier, with no change in behaviour.

In buyNewRelic, ownedRelics.Count goes into a variable named newRelicId and is passed to prestigeController.buyNewRelic. The comment above it says this value selects the price index, so it is the purchase number, not an identifier of any relic. Further down, idRelicToAdd holds the result of Random.Range(0, availableRelics.Count), which is a list position. Both names suggest a relic ID, which could lead someone to use them as such. I'm renaming them to relicNum and indexToAdd and leaving the logic untouched: same early return when availableRelics is empty, same exclusive upper bound, same level-1 setup and saveRelic call.

This is part of a wider sweep that replaces vague locals in other scripts, so I'm keeping it to local names only. Nothing outside the method refers to these variables, so no callers need to change. No new test is needed. Existing behaviour around price progression and the random pick should stay exactly as it is.